The tree-loading test picks the playlist to open by assuming it is the only plain-Playlist node under the dynamic playlists node. That breaks once that node holds other plain playlists. The test should open "Quiet Evenings" by name, so the test depends on what it means.

Today the test takes the dynamic playlist default node and calls Single on its children with NodeType equal to TreeItem.Type.Playlist. Single throws when no child matches or when more than one does. So the lookup only works while exactly one child is a plain playlist. The fake tree behind the test probably now has, or soon will have, several such children, and the host is starting to handle sharelist node types alongside the dynamic ones. The node type is an incidental property here. The playlist the test means is "Quiet Evenings", so I select it by Title.

I keep Single rather than First. Single still checks that the title is unique, and the test should fail loudly if two nodes share that name. The other checks stay as they are: the first three PlaylistIDs are 3, 4 and 5, and the sharelist with PlaylistID 16 has a single item. The selected node is still passed to service.LoadPlaylistItems, and the test waits for items. What the test should pin down is that the named playlist is found and that its items load.